The market-price setting window in the material summary, and similar dialogs that fill a tree, need a few more things from our tree-list control. They need to give all existing numeric columns one display format, append a plain row at the root from an array of column values, and write a value into a cell by visible row and column number. Without these, the dialogs cannot list and fill their rows.

Today the tree-list control has helpers such as reading values from the selected nodes, but nothing for the simple grid-style use these dialogs need. To fill a list of summary items, a dialog wants to append root rows from object arrays, set one numeric format on every column, and then write cells by row and column number. I'll add a DefaultFormat property whose setter stores the string and applies FormatType.Numeric with that format string to every column currently in Columns. Columns added later won't pick it up, so callers should set it after building the columns.

I'll also add a single-argument AppendNode that passes a null parent to the base AppendNode, so the row lands at the root. SetColumnValue resolves the row with GetNodeByVisibleIndex, so collapsed or filtered rows shift the numbering. It does nothing when there is no node or when the column index is outside 0 to Columns.Count minus 1, rather than throwing. The market-price test probably exercises this path indirectly through the dialog, so its check of the single listed row and the typed price is what pins the behaviour.